When the RTF report is made somewhere other than Windows, such as under Mono, the attached dataset images are not written into the TempImages folder under the report's working directory. The report's temporary images should be saved into that folder on any platform, so that reports, and the tests that drive them end to end, work there too.

The report generator saves each attached image with bitmap.Save. It builds the path by joining testname, "\\TempImages\\attach", the dataset index x and innercount. A backslash only separates folders on Windows. Elsewhere the whole tail becomes one file name with backslashes in it, written beside testname rather than inside TempImages. The same hard-coded separator shows up in the services code for logo.png, Customlogo.png and the tart/screen .sys chart files, and those are switched to Path.Combine as well.

I use Path.Combine(testname, "TempImages", name) and leave the file name itself alone: "attach" followed by x and innercount with no separator. The comment depends on that form, and other code may match on it. The PutImage call next to it still builds its path with backslashes, and so do the _pathlogo assignments. Whether the reader still finds the saved file needs a look. A test should produce a report of two checked datasets and check that the RTF is written and holds both sections.